The generated typed classes for the eResept forskrivningsmodul export schema (2019-11-13), such as Dosering, Doseringsregel and AdministreringForskrivning, refer to the LINQ to XSD runtime through the System.Xml.Schema.Linq namespace. The runtime we build against puts those same types under Xml.Schema.Linq, so the generated code no longer resolves its base classes, interfaces and helper calls. We want every generated type in this namespace to bind to the runtime's actual namespace. Behaviour must stay the same: the same XML output, child ordering, load/save/parse/clone semantics and list views over child elements.

Dosering derives from XTypedElement and implements IXMetaData, and every reference is fully qualified as global::System.Xml.Schema.Linq. That covers the XTypedList fields for DoseFastTidspunkt and DoseEtterBehov, the explicit XElement conversion through XTypedServices.ToXTypedElement, and the list getters and setters that call XTypedList.Initialize and XTypedServices.SetList. It also covers the explicit IXMetaData members (LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager, GetContentModel), the Save, Load and Parse overloads, and Clone. All of these name types that the LINQ to XSD library we reference exposes under Xml.Schema.Linq. Because the names carry a global:: prefix, nothing inside our own dordetor namespace can rescue the lookup, so each one fails to bind.

The fix is a namespace rename and nothing more. Every global::System.Xml.Schema.Linq qualifier becomes global::Xml.Schema.Linq. I want to keep the global:: prefix and not shorten it to a bare Xml.Schema.Linq. This code lives under dordetor.xmlstds..., which contains an "xmlstds" segment. A relative "Xml" could collide with a nested or sibling namespace someday, and the fully qualified form is how the rest of the generated code is written, so it stays. I could add a namespace alias or a global using that maps the old name, but that would hide the mismatch instead of correcting it, and the other generated files would still need the same treatment.

I have to be careful not to touch the genuine BCL references. global::System.Xml.Linq.XName, global::System.Xml.Linq.XElement and global::System.Xml.Schema.XmlSchemaType (as used in Doseringsregel.Merknad) really do live under System.Xml. A blind replace on "System.Xml" would break them. The only prefix that moves is System.Xml.Schema.Linq. In Doseringsregel the Merknad getter uses both the moved XTypedServices.ParseValue and the unmoved XmlSchemaType.GetBuiltInSimpleType in a single expression, so that spot needs a close look.

Dosering has one quirk. It has no static content model, and GetContentModel returns ContentModelEntity.Default. Its doc comment says FromDosering depends on setting children in schema order. The rename must not change that: it should still return the Default entity, just from the new namespace. Doseringsregel and AdministreringForskrivning build SequenceContentModelEntity instances from NamedContentModelEntity arrays. Those get the same qualifier change with their element order left alone, because the comments state that the order drives the output order.

Other files need the same work. Doseringsregel and AdministreringForskrivning need their qualifiers updated. The files that open with "using System.Xml.Schema.Linq;" need that using changed to Xml.Schema.Linq, both the top-level one and the ones inside the namespace block. After the edit I will search the whole project for any remaining System.Xml.Schema.Linq so that no stray reference is left. The LinqToXsdTypeManager that these classes reference probably needs the same check.

For tests, the project compiling is the first gate. Beyond that, a round-trip test should parse a Dosering with both DoseFastTidspunkt and DoseEtterBehov children, change the lists through the setters, save the result, and compare it with the expected XML. A similar test should set Merknad and DoseresEtter on Doseringsregel in reverse order and check that the sequence order still wins in the output. Clone should produce an independent copy, and casting an XElement should still wrap the element without copying it, so edits made through the typed object show up in the source element.